Several small helpers in the connector misbehave at the edges, and the test file pins none of them down. Converting text to an integer must tell "0" apart from text that is not a number. A fast, non-waiting read must give up at once while another thread holds the write lock. Emptying a directory must work when given a relative path. The platform client must report the HTTP status when the platform answers with an empty body. These paths are hit in production, so each needs fixing and a regression test.

Each of these is a small contract that callers rely on. They probably broke quietly because nothing tests them. For ToInt, the useful contract is null for unparseable input such as "abc" and a real 0 for "0". A default of zero would make the two cases look the same. TryReadFast exists so that a caller does not wait behind a writer. If it blocks while another thread is inside locker.Write, the name is wrong and callers can stall. EnsureEmptyDirectory probably mixes relative and full paths when it walks nested folders and files. A relative argument then fails, or leaves entries behind. GetAllActive probably fails on an empty response body, or drops the status code while trying to deserialize it.

I want to fix each helper at its source rather than patch callers. Then the tests can state the intended behaviour directly. An empty answer should give a result with StatusCode OK and Commands null. It should not be treated as an error, because an empty answer still carries a meaningful status.

The tests have to be deterministic. For the lock, I hold the write lock on a real thread and use events so the read starts only after the writer is inside. I run the read as a task with a two-second bound, so a hang fails the test instead of freezing the run, and I release the writer afterwards. The directory test uses a unique relative name with nested subfolders and a file, checks that the folder is empty, and then removes it. The client test points at a local listener that returns an empty answer.